The obstacle-handling code for the companion relies on a localization helper with a cryptic two-letter name, `ObsT`. It is called all over the partial `CompanionAI` class: jump, break, ask, blocked, wait, fill and stairs messages. It is also passed as a delegate into the `ObstacleText` formatting helpers. Readers can't tell at a glance what it does. The helper should get a descriptive name that says it returns localized obstacle text, and every call site in every partial file should use it. Behaviour, message keys and Russian/English fallback strings must stay exactly as they are.

Today a private static helper, `ObsT(string key, string ru, string en)`, simply forwards to `CompanionLocalization.Text(key, ru, en)`. Every companion line about an obstacle goes through it: status text like "obstacle.status.jump", "obstacle.status.break" and "obstacle.status.comeclose", the wait reasons in `ObstacleWaitText`, and the completion and failure lines. `ObstacleSay` and `body.Status` receive its output, mostly after a `.Replace` or `ObstacleText.Format`. It is also handed as a method group to `ObstacleText.AskFillText`, `AskWayText`, `AskText` and `BlockedText`, which call it back to resolve their own keys.

The problem is only readability. `ObsT` reads like a type parameter or a typo. Someone new to the obstacle code has to jump to the definition to learn it is a localization lookup. I'll rename it to `ObsText`. That keeps the `Obs` prefix this partial class already uses for its obstacle members (`ObsEnglish`, `obsProbe`, `obsBook`) and says plainly that it yields text.

I considered two alternatives. One is to drop the wrapper and call `CompanionLocalization.Text` directly at each site. That loses the short method group the `ObstacleText` helpers accept as a delegate, and it makes already long lines longer. The other is a heavier name like `ObstacleLocalizedText`, which is also more verbose. A plain rename with an unchanged signature is the smallest change that fixes the name without touching the delegate contract the formatting helpers expect.

Because `CompanionAI` is split across several partial files, the rename has to reach all of them in one step, or the build breaks. That covers the file with the definition next to `ObsEnglish`, and this file with the jump, break, ask, blocked and wait paths. It also covers the jump-link code ("obstacle.wait.tired", "obstacle.status.jump"), the rock-breaking code that uses pickaxes, the stairs and way-building code ("obstacle.status.way", "obstacle.way.done", "obstacle.blocked"), and the ditch-filling code ("obstacle.status.fill", "obstacle.fill.done", "obstacle.fill.failed"). The method-group arguments count too: the `ObsT` passed to `BlockedText` and the ask helpers must become `ObsText`. If the method is private, no other class can reference the old name. Still, a project-wide search for `ObsT(` and `, ObsT)` should confirm nothing remains, including any tests that reflect on it.

Edge cases are few. The keys and the ru/en fallback strings must stay byte-for-byte identical, so translations keep resolving. One oddity stays as it is: the Step rung uses key "obstacle.status.step" with the same "Jumping over" fallback as Jump. That is a wording question, not part of a rename. The `.Replace("{0}", ...)` chains and `ObstacleText.Format` arguments stay unchanged.

For tests, a compile is the main check. Beyond that, a test could pin down that each obstacle message still resolves through `CompanionLocalization.Text` with the same key. For example, `ObstacleWaitText` for `ObstacleReason.FollowDelay` should return "Waiting for your route: {0} blocks the way" with the blocker name substituted when the language is "en", and the Russian text otherwise. A test that `BlockedText` still produces the same string when given the renamed delegate would also guard the method-group call sites.